Chocolatey template files can pick up the package download URL and the checksum from the project's Chocolatey settings, but they have no placeholder for the package id. So the nuspec id has to be hard-coded in every template. It should be filled in from the project's Chocolatey application id, like the other values.

Today SearchReplaceChocolatey declares a tag for the package download URL, and a checksum tag that is first rewritten to CHOCOLATEY_SHA256. The replace routine in the logic class swaps those tags on the StringBuilder using values from info.ChocolateyInfo. The application id is already there as ChocolateyApplicationId, and CreateChocolateyPackageLogic names its folder and file after it. A nuspec template still cannot refer to it, so the id in the file can drift from the name the package is built under.

I'll add one more tag constant, "{ChocolateyApplicationId}", next to the others, and one more sb.Replace for it at the top of the routine. I'm following the same pattern rather than deriving the id some other way, so templates stay uniform. Order doesn't matter here because the id tag doesn't overlap the other tags. A test should check that a template holding the tag comes out with the configured id. What an empty or missing id should do probably still needs a look.